The local pricing code reads the part's dimension properties (the ones named by Calculate1, Calculate2 and Calculate3) while hard-coding the value type at each call. As the property access and pricing field names are reworked, these reads should follow their target variables. Dimensions must read exactly as before.

Right now each of the three dimension reads calls SafeGetValue<double> on APart.Properties, passing the property name and a ref to tmpXLen, tmpYLen or tmpZLen. Each call runs only when the matching Calculate name is non-empty. The comment says a missing property should leave that dimension out rather than zero the product. SingleBulk still multiplies all three lengths, so it is 0 whenever any length is unset. The explicit <double> repeats what the ref variable already says and ties each call to one generic form of the helper.

I'll drop the type argument so the compiler infers it from the ref variable. That way the reads keep working if the helper gains overloads or changes shape. I need to confirm that tmpXLen, tmpYLen and tmpZLen are still declared double, because otherwise inference would quietly change which type is read. Other SafeGetValue call sites probably need the same cleanup. A test should check that a part with only some Calculate properties set gives the same lengths and SingleBulk as before.